Two local variables in the polyline simplification and ring-generation test routines have misleading names. The clone that holds the untouched starting coordinates for each simplification run is called TempPolyline2, which reads like a second scratch polyline rather than a fixed reference. The loop variable that steps through ring radii is called Angle, even though it is a distance that multiplies Cos and Sin. These names make the code hard to follow and invite mistakes. Both should be renamed to say what they hold, with no change in behaviour or output.

The simplification routine builds TempPolyline from SourcePolyline.CoordsList and then clones it into TempPolyline2. Each of the three runs (SimplifyPerpendicularDistance with 0.1, then 0.1 with 5, then 0.1 with 10) builds a fresh EVPolyline from TempPolyline2.CoordsList, so the runs do not affect one another. The comment already says the clone keeps the original coordinates. The name TempPolyline2, though, suggests a second working copy that could be mutated. I want to rename it OriginalPolyline so its role as the untouched source is obvious, and so nobody later calls a simplify method on it by mistake.

In the ring generator, the outer loop starts at Radius / 15 and adds Radius / 15 each step while the value is at most Radius. The value is then multiplied by Math.Cos(Radians) and Math.Sin(Radians) to get x and y. It is plainly a radius, and the inner loop variable Radians is the actual angle. Calling the outer variable Angle invites confusion with Radians. RingRadius matches the comment above the loop, which talks about ring radii.

I am deliberately making this a pure rename. I am not restructuring the loop to use an integer counter, even though the comment notes that floating-point accumulation can drop the last ring. That would change which points are produced, and it belongs in a separate change. Both variables are locals, so nothing outside these methods depends on the names. I just need to catch every use: the three CoordsList references for OriginalPolyline, and the loop header plus the x and y lines for RingRadius. Any use I miss will fail to compile, so the compiler guards against a partial rename.

Because behaviour is unchanged, a test only needs to confirm equivalence. The clipboard text built from CopyTextSpecial with tags 3 and 4, and the generated ring points, should match what the code produced before. In particular, the three simplification runs should still start from identical input coordinates.